In UIChatFind, SetPic is hard to read because of its local names. The result icon is called g, and the child being checked in the loop is called s. Anyone reading the method has to trace the code to learn that g is the hero icon that gets placed under objs and returned, and that s is a child of objs. The locals should have names that say what they hold. Behaviour must not change: the lookup, placement, naming and icon settings stay exactly as they are.

SetPic walks the children of objs. When a child is named "BtnIcon", it passes that child to GetIconByKey with IconType.HeroIcon and IconSize.Fine and sets the flag sign. If no child matched, it calls GetIconByKey with the still-null result variable instead. It then parents the icon under objs at the origin with unit scale and renames it "BtnIcon". It disables its BoxCollider, sets the player icon and the level text, and returns the icon. The logic is fine, but g and s say nothing. I'll rename g to heroIcon, because it always comes from an IconType.HeroIcon lookup, and s to child, matching the name I'm using in UILegionCheckpointBattleReadyPanel's SetPic.

A rename-only edit keeps the review trivial. I'll leave sign, im, ph and tld alone for now. Renaming the parameters touches the method signature, and renaming more locals widens the edit without much gain. The fallback call still passes heroIcon while it is null, exactly as g was passed before. I'm not touching that quirk here. Any deeper change to it would need its own look at what GetIconByKey does with a null argument.

Nothing outside the method needs to change, since only locals are renamed. A test should pin down the existing behaviour on both paths: objs with a BtnIcon child and objs without one. In each case it should check that the returned object is a child of objs at local position zero and unit scale, that it is named "BtnIcon", and that its collider is disabled. Where feasible, it should also check that SetPlayerIcon and SetItemIconLv receive the id, tld and level values.